Completing a replenishment pick can fail or delete the wrong state. Task assignment is a set-based update that skips the change tracker, so the tracked task this method reads may be stale. Completion should read current database state and remove the task reliably.

Today the completion path loads the replenishment task through dbContext with Include on ItemMaster. If the context already tracks that entity, EF returns the tracked instance. Assignment runs as a set-based update outside the tracker, so that instance can hold old values. The method then removes the task with Remove plus SaveChangesAsync. That delete runs against the tracked entity, and its state may not match the row. I want the read to reflect the database, so I add AsNoTracking to the query. With an untracked instance, Remove would attach it, and that could clash with a copy the context already tracks. So I delete by key with ExecuteDeleteAsync instead.

One edge case: ExecuteDeleteAsync runs at once, not at the next SaveChanges. The move of inventory before it probably saves on its own, but I still need to check that. Any tracked copy of the task stays in the context after the delete, so later code in the same scope should not rely on it. This also needs a provider that supports ExecuteDelete. The SQLite-in-memory tests built through the ServiceCollection should cover that. A test should assign a task, complete the pick on the same context, and check three things: the task row is gone, inventory moved from back to pick, and the host trigger fired once.